When a certificate's private key is RSA but not held as an RSACryptoServiceProvider (for example a CNG-backed key), the exported container holds only the certificate and the key is silently dropped. Any RSA private key should be included, so exports work regardless of how the key is stored.

Right now the export code casts cert.PrivateKey to RSACryptoServiceProvider. When that cast yields null, rsaPrivateKey stays null and the container gets the certificate alone. Certificates whose RSA key comes from a different provider therefore lose their private key with no error. The private parameters are exported with ExportParameters(true) and imported into the object from cert.PublicKey.Key, which is then written as a shrouded key bag. That object is also cast to RSACryptoServiceProvider, so it has the same narrow assumption.

I plan to cast both to the abstract RSA type. ExportParameters and ImportParameters are defined on RSA, so the rest of the logic stays the same, and rsaPrivateKey is already declared as RSA. I'm not special-casing other providers, since the base type covers them all. One edge case needs a look: if cert.PublicKey.Key is not RSA while PrivateKey is, rsaPrivateKey would be null at ImportParameters. Other places that expect RSACryptoServiceProvider probably need the same change. A test should export a certificate with a non-CSP RSA key and check that the private key is in the container.